The random-rotation block and the end-of-life spawn in ParticleSetting leave unused and single-use locals behind, such as the stored result of instantiating the end effect, which nothing ever reads. This raises compiler/IDE warnings and clutters the code. The aim is to tidy it up without changing any runtime behaviour.

When RandomRotation is set, the script reads UnityEngine.Random.rotation.x, .y and .z into the temporaries rot, rot1 and rot2. Each is then used exactly once, to overwrite one component of a copy of transform.rotation, which is written back. Separately, once Time.time passes spawnTime+LifeTime and SpawnEnd is assigned, the Instantiate result goes into instSpawnEnd, which nothing reads, so it draws an unused-variable warning. I'll put each Random.rotation read directly into the component assignment and call Instantiate without keeping its result.

Order matters here. Each component still takes its own fresh Random.rotation sample, in the same x, y, z order, so the random-number stream and the result stay the same. I'm only doing cleanup, so I'm deliberately keeping the odd raw quaternion-component writes and the three write-backs, even though they could be merged or turned into Euler angles. That would change behaviour. No other code is affected. A test only needs to confirm that rotation still randomizes and SpawnEnd still spawns at the end of the lifetime.